The TIFF entry and reader code is hard to follow because of misleading and inconsistent names. The byte-order mark from the header is called `flags`. One field is in snake_case, `multi_values`, while the surrounding code is not. The buffer holding the file's bytes is called `bytesFiles`. The IFD position in `ReadPage` is called `firstIFD` even after it has moved past the first entry. The public accessor `ValUIn32` is misspelled. I want these renamed to say what they mean, with no change in behaviour.

`TiffEntry` reads multi-valued fields through `GetUInt16Values`, `GetUInt32Values` and `MultiValue`. Each takes a `byte[] flags` parameter, but only `flags[0]` is checked, for 73 ("II"), to pick the byte order. Calling it "flags" hides that, and the reader's field, documented as the byte-order mark, has the same name. I am renaming the parameters and that field to `byteOrder` so the two match and the intent is obvious. `multi_values` becomes `multiValues` to fit the camelCase used elsewhere in the type. The misspelled `ValUIn32` on `TiffValue` becomes `ValUInt32`.

In the reader, `bytesFiles` becomes `fileBytes`. In `ReadPage`, the parameter `firstIFD` is advanced by 2 past the count and by 12 per entry, and the next-IFD offset is then read from it. So it is really a running position, and `pos` describes it better. The comment that mentions "sets flags again" has to say `byteOrder`. Every use of `multi_values` in the reader must follow, including `TiffBytes(..., ref e.multiValues, ...)` and the check in `ReadStrips`. The renames are mechanical, and I am not touching arithmetic, conditions or bounds. `MultiValue` keeps its size-based byte indexing and the `2L * count` / `4L * count` length guards.

`ValUIn32` is public, so other callers may break. I still need to search the whole project for it, and for `multi_values`, which is public too. A renaming tool is better than hand edits so nothing is missed. Because behaviour should not change, the useful test is a regression one. It should read an "II" TIFF and an "MM" TIFF and check that page counts, strip offsets and 16- and 32-bit multi-value arrays decode exactly as before.